Two cutscene-timing bugs need fixing. First, when a cutscene parameter has no animation clip of the same name, its length comes back as whatever the previous lookup returned, not 0. Second, when a second cutscene starts before the first finishes, the first one's grey dimming timer can clear the overlay while the second is still playing. The dimming should last until the latest cutscene ends, and a missing clip should report a length of zero.

The clip-length lookup loops over the animator's clips and writes returningWaitTime only when a clip name matches the parameter name. It never resets the field first, so a parameter with no matching clip returns the stale value from the last call. Callers, including the brother death timing that adds clip lengths together, would then get wrong delays. Setting returningWaitTime to 0 before the loop fixes this, and the comment there should now say a missing clip means 0.

In playCutscene, each call starts its own deactivateGreyOverlay coroutine. An earlier, shorter cutscene's coroutine can therefore fire and hide the dimming while a later cutscene still plays. I could count active cutscenes, but keeping a reference to the running coroutine is simpler: I stop the previous one and start the new one, so only the latest cutscene decides when the dimming clears. An edge case is a later cutscene that is shorter than the earlier one. It then ends the dimming early, which matches "latest wins."

A test should add an animator parameter with no clip and assert playCutscene returns 0 for it. Ideally it should also check that overlapping cutscenes keep the overlay until the last one ends.